This form has several small bugs. Closed forms stay in the shared list of instances. Deleting changed objects from the grid can index selected rows out of range when more rows exist than are selected. The "Visualizar" menu item is registered without an item type. Removing commands also fires the OK callback by accident. Each of these should behave correctly.

The constructor adds the form to Instances but nothing ever removes it, so disposed forms pile up in that static list and may be found later. Subscribing to Disposed to remove `this` ties cleanup to the form's lifetime without needing every caller to do it. In the delete loop, the search bounds `row` by grid.Rows.Count but indexes grid.SelectedRows[row]. When there are more rows than selections, this reads past the selection collection. The follow-up check uses the same wrong bound. Both should use SelectedRows.Count, so the loop only walks selected rows and the delete happens only on a real match.

The "Visualizar" call to Menu_Add_Item omits the item type. Passing ItemsTipo.visualizar probably matches the overload other items use, so the item is classified properly. RemoveCommands currently invokes _onOk after clearing commands. Cleanup should not trigger the OK action, so I drop that call. I still need to check whether any caller relied on that side effect. Tests should check that a disposed form leaves Instances, that deletion works with a partial selection, and that RemoveCommands does not call _onOk.